In the practice window, the "update the answered words as learned" checkbox has no effect on a test started in the same session. When a test ends, whether correctly answered words get marked learned depends on the saved setting. The checkbox value is only written to that setting when the form closes. So a user who ticks or unticks the box and then runs a test gets the opposite of what the box shows. The result of a finished test should follow the checkbox as it is shown in the window.

When a practice test finishes, the view calls _examService.InsertNewRecord with the corrected and wrong-answered words. The last argument, which decides whether the right answers' words are marked learned, is Properties.Settings.Default.updateAsLearnedIfCorrected. A comment there admits the problem: the checkbox is saved to settings only when the form closes, so a change made in the current session is ignored. That is the cause. The window shows one thing and the record is written with another.

I could save the setting whenever the checkbox changes, or just before InsertNewRecord. That keeps the code reading settings, but it mixes persistence timing into exam logic and still relies on that save happening. Passing chkUpdateLearnedIfCorrect.Checked straight to InsertNewRecord is simpler and matches what the user sees. The stale comment goes with it. Saving the preference when the form closes probably stays as it is, so the value still carries over to the next session.

The UI test has to pin down exactly this mismatch. StartTest now ticks chkUpdateLearnedIfCorrect itself, and its summary says so. PracticeTestAsksAnswersAndSavesTheResult sets Settings.Default.updateAsLearnedIfCorrected to false rather than true. The test still expects the right answer's word to be marked learned, so it passes only if the checkbox wins over the saved setting. Its doc comment says this. Any other tests that use StartTest now also run with the box ticked, and I should check whether any of them relied on it being unticked.